The generated vSphere model files still import `EvteTo.Binding.OpenApi.Model.Json.Information`, a namespace the model files no longer need and that probably no longer resolves in the OpenApi model library. The stale import should be gone so the bindings build cleanly against the current library layout.

The generated model file starts with a single long line of using directives. It ends with `EvteTo.Binding.OpenApi.Model.Validation` and then `EvteTo.Binding.OpenApi.Model.Json.Information`. Other files in the same set also change. Some move from `using static ...Model.Validation` to a plain namespace import. Others add an alias, `IValidatableObject = EvteTo.Binding.OpenApi.Model.Validation.IValidatableObject`, next to `System.ComponentModel.DataAnnotations`. So `Validation` is now a namespace holding validation types, and `Json.Information` is probably no longer in use. I keep `Validation` and drop only the `Json.Information` import.

Since the line is generated and repeated across many model files, the generator template probably needs the same fix, or the import will come back; I still need to check that. I also need to check that no model in this namespace still uses a type from `Json.Information`. The real test is that the whole bindings project compiles. That includes the files that alias `IValidatableObject`, where the name would otherwise be ambiguous with the `DataAnnotations` interface of the same name.